The audit log service profile code has a couple of sloppy identifiers that make it harder to read. The property-change handler that raises HasChanges names its first parameter with a typo ("sendser"). The routine that writes the syslog and local-storage warning notification states into the BSON document keeps the formatted state path in a variable called "prefixx", which looks like a mistake and hides what the value is. Please clean these names up so the code reads clearly. Behaviour, and the BSON keys and values written, must stay exactly as they are.

HasChanges_PropertyChanged is subscribed to the PropertyChanged events of the section view models, such as SyslogSettingsSectionViewModel. It ignores its arguments and only raises a change notification for HasChanges. Its first parameter is spelled "sendser". Since nothing in the body uses it, I can rename it to the conventional "sender" without any effect, and event handler signatures only match on types, not names.

Further down, the notification setup builds a format string, "UI.GUI.Notification.Warning.{0}.State.{1}.State", and fills it in with the notification name ("SyslogError" or "LocalStorageError") and state 1. The result is kept in a local called "prefixx", which sits right next to "prefix" and looks like a typo. That variable is really the full path to one notification state, and the .DS, .IS1, .DS2 and .LF suffixes are appended to it. I'll call it statePath. I'm keeping "prefix" for the format template, because renaming both at once would touch more code than the readability problem requires. statePath is declared alongside notify and assigned inside each null-guarded block, the same way prefixx is now. If neither pair of data sources is set, it is never read, so the definite-assignment rules still hold.

Because this is a rename only, the string.Format calls, the element keys and the stored values (syslogOkBDS, syslogEnabledBDS, localStorageOkBDS, localStorageEnabledBDS, true, (byte)1, and the text keys "lblConnectionToSyslogServerError" and "lblFlashErrorResetToFactoryDefault") stay the same. Both locals are private to the method, so nothing elsewhere has to change. I don't need a new test for behaviour. If coverage exists, a test that builds the BSON with both data-source pairs set should still find keys such as "UI.GUI.Notification.Warning.SyslogError.State.1.State.DS" holding the expected values. It would also confirm that with one side null, that notification's keys are not written.